In the method that replaces an employee's AML setups, the loop over the incoming list names each entry `item`. The name says nothing about what the entry is. The loop needs a descriptive variable name so readers can follow what is being reinserted. The behaviour must stay exactly the same.

The comment above the loop says that all stored setups for the employee are deleted and the whole incoming list is reinserted, so the database ends up matching the list exactly. Each row is written with its own EmployeeId rather than the `employeeId` parameter. The loop variable `item` hides the fact that these are employee AML setup records, so the call to `sqlDB.NewEmployeeAMLSetup` reads as a bag of anonymous fields. Calling it `employeeAmlSetup` makes clear that each argument comes from the setup itself. That fits the comment's point that the per-row EmployeeId is used.

This is only a rename inside the foreach. The arguments passed, their order and `transactionObject` stay the same, and nothing after the loop is touched. No other file changes. The existing tests for saving AML setups should pass unchanged. If any are added, they should check that the rows written match the list exactly, including each row's own EmployeeId.